The module import accepts a CSV with EntryKey, ModuleID, IsLocked and MaxTries columns and reports rejected rows in a downloadable errors file. Today a row whose MaxTries value is not a number, such as "abc", is not reported as a per-row error the way the other bad rows are. It should be rejected on its own, written to the errors file with a clear message next to the original values, and counted in the error summary, while the valid rows in the same file still import normally.

The importer already validates each row of the module file separately. An empty EntryKey gives the "specify.field" error. Values longer than the column limit give "too.long" (255 for EntryKey, 50 for ModuleID, 4 for MaxTries). An IsLocked value that is not yes/no gives "wrong.type". A duplicate ROW-OK in another module gets page text 20. Each rejected row is written to export/errors.csv with an appended Errors column, and the summary counts imported and failed rows. MaxTries is only checked for length, so "abc" passes that check. What happens after that still needs a look. Probably the numeric conversion fails during the insert, or the value is handled silently, and the row never reaches the errors file as its own entry.

The fix is to add a numeric check for MaxTries in the same per-row validation step, next to the length check, so a bad row is rejected before any insert. I want the message to be the existing page text 156 rather than a new language key. The expected errors line is the raw row followed directly by that text. Unlike the getErrorText messages, it has no trailing space, so it is appended the same way the text 20 duplicate message is. I need to confirm in the import code that text 156 is the message intended for an invalid number. I also need to check whether a too-long value and a non-numeric value in the same cell should both be reported. In the test, "12345" only trips the length check, so the two checks have to stay independent.

Edge cases to keep in mind: an empty MaxTries cell, whitespace around digits, negative numbers, and values that are short but not integers. The conversion should use invariant parsing so the result does not depend on the server's culture. A bad row must not stop the rows after it. The valid ROW-OK for M1 has to be inserted exactly once.

The test adds ROW-6 with "abc" before the duplicate row. It expects one imported row and seven errors in the summary, eight lines in the errors file including the header, and the new row as line 6 reading "ROW-6;M1;no;abc;" plus text 156. The duplicate line moves to index 7, and the row order in the errors file must match the input order.